A new user should start with the key material (a Silver Stick) that the alchemy flow needs. Right now tests have to hand it out first, so nothing proves that a fresh account can make the sword after the Fire Flask. Seed it as starting inventory and have the test rely on that.

Today the test AfterAFireFlaskIsMadeTheSwordsRecipeIsChosenFromTheListAndMade begins with m_user.GiveItem(1, 1) to put the key material in the user's hands. Only after that does it drive the host through the sequence: make the preselected Fire Flask, return to the list, tap the second recipe item, press m_btnFix to pick the Silver Stick in its window, and confirm. Because the item is injected, the test never shows that a real new account starts with the material. Item id 1 is probably the Silver Stick, but I still need to check that.

The fix belongs where new users are created, in the initial inventory setup in other files, which still need a look. I am not adding the item through some test-only path. Once that is in, I drop the GiveItem call and update the comment to say the material comes from the new user. The test then pins down that a brand-new user can select the Silver Stick in the fix window and finish the sword. I also need to look at other tests that assume an empty starting inventory or give item 1 themselves, since their counts could change.